Loading the list of portable-capable users does not work like the other user queries. Its user group is not filled in, and it filters on a retirement column name that differs from the one used elsewhere. Saving a user can also fail when the statement refers to the user ID as @ID instead of @UID. Portable users should come back with their group, and saves should succeed.

The portable-user query builds its own "SELECT * FROM users" with no join to usergroups. Its comment says outright that this differs from the base select used elsewhere. As a result, the rows mapped into the UserList probably carry no group information. It also filters on "retired=0", while I am switching to "isretired=0", which I believe is the real column name. I'll reuse SELECT_BASE_SQL and append the WHERE and ORDER BY clauses, so that mapping stays identical to the other loaders. I still need to check that SELECT_BASE_SQL ends with trailing whitespace before I concatenate "WHERE". I also need to check that the unqualified column names don't clash between users and usergroups.

In the save path, one parameter block serves three statement forms, and it always adds @UID. At least one statement probably refers to @ID instead. Adding @ID with the same user.ID value is simpler than rewriting each SQL string, and the comment already accepts unused parameters. A test should load portable users and assert that GroupID is populated and that retired users are excluded. A second test should save a user through each statement form.